The BC data reader's designer UI is still written against the older SSIS component metadata interface. Because of that, the editor cannot be used with the current SSIS/designer version. It should open and edit the component's metadata there, matching the rest of the data-flow tooling.

Today D365BCDataReaderEditorUI keeps an IDTSComponentMetaData90 in _metadata, and Initialize takes that same type from the designer. The editor form's constructor and its _metaData field also use IDTSComponentMetaData90. The 90-series interfaces belong to the older pipeline wrapper. The designer hosting this component probably passes IDTSComponentMetaData100 through IDtsComponentUI.Initialize. If so, the current signature doesn't match what the host expects and the editor can't be wired up.

The simplest fix is to switch to IDTSComponentMetaData100 across the board: the _metadata field, the Initialize parameter, the form constructor, and the form's field. I'm not adding an adapter or keeping both versions, because a single wrapper assembly is referenced. The project reference probably needs to move to the matching Microsoft.SqlServer.DTSPipelineWrap version, and any other 90-suffixed types and CManagedComponentWrapper usage need a check. A test should confirm that Initialize accepts the 100 metadata and that Edit opens the form with it.